In the Welririx.WorkManagement source, comments still carry internal tracker references and review markers. Examples are the "Jira FW-5500" notes in the ActivityCategory parent-category code, plus similar tags in neighbouring files. They mean nothing to people reading the code now and should go. Behaviour must not change at all.

The parent-category accessor in this file has two comments tied to an internal tracker. The getter explains the guard on StdResults.NEW_CHILD_CREATED with a note prefixed "Jira FW-5500", and a bare "FW-5500" marker sits above the bChange check in the setter. Only the getter's note says anything useful: when GetChild creates a blank ParentCategory, the code sets its CategoryKey from PARENT so that a new blank record cannot recurse forever. I keep that sentence and drop the ticket prefix. The setter marker carries no information, so I remove it entirely rather than invent a replacement.

Nothing executable changes. The GetChild call, the NEW_CHILD_CREATED branch, and the dirty-flag logic comparing value against PARENT all stay exactly as they are. The same cleanup is happening elsewhere: "(Code Review: @DEVCOMP)" lines come out of doc summaries, and a "3.2" numbering prefix comes off a region name. No test needs to change. A clean build is enough, though the parent-category recursion behaviour could still be checked by an existing test if one covers it.